Many template methods in the `cadenaoriginal_4_0` transform each fetch the runtime's output writer into a local variable that nothing in the method uses. Examples are the CartaPorte30 helpers, `Pagos`, `PagosTotales` and `PagosPago`, plus similar methods in the other partial files. The dead locals create unused-variable noise in builds and analyzers, and they make the methods look as if they write through a handle they never touch. Please remove that dead state across the transform. The cadena original strings it produces must stay exactly the same.

Each of these private static template methods takes an `XmlQueryRuntime` and a navigator. In this file it opens by copying `s.Output` into a local called `root`. After that the method does its real work. It builds an `XmlQueryNodeSequence` through `CreateOrReuse`, keeps a tail reference like `seq_iter`, and looks up attributes. Or, as in `CartaPorte30FiguraTransporte`, it walks children with an `ElementContentIterator` created from atomized names 463 and 477. As I read these methods, `root` is never referenced again. The writing happens through the helper calls such as WriteRequired and WriteOptional, which the doc comments describe, not through this local. The sibling partial files follow the same pattern under other names: `output` in most of them and `output0` in the VehiculoUsado file.

The cause is that every method starts from the same template, and that template always captures the output writer whether the body needs it or not. Nothing breaks. But each copy is a dead local that analyzers flag, and across the whole `cadenaoriginal_4_0` class there are many copies. They also mislead a reader into thinking the method writes through that handle.

I want to delete the declaration outright. I could keep the call and discard the result, or silence the diagnostic with a pragma, but either choice keeps the noise that confuses readers and only hides the problem. The one thing that would argue for keeping the call is a side effect in the `Output` getter on `XmlQueryRuntime`. I expect it just returns the current writer, but I will confirm that before relying on it, because removing the local also removes that read. Everything else in each method stays as it is. That includes the sequence creation and the comment in `CartaPorte30DerechosDePaso`, which explains that a default sequence makes `CreateOrReuse` allocate an empty one that WriteRequired receives when the attribute is missing.

The main edge case is a method that does use the local further down, past what I am reading in the opening block. Deleting the declaration in such a method would not compile, so the compiler will catch any mistake of that kind. Still, I will scan each body for `root`, `output` or `output0` before removing it, so I don't have to fix things up afterwards. The names differ per file, so a blind search-and-replace on one spelling would miss some methods. I also need to make sure each removed line sits directly under the method's opening brace and is not inside a nested block where the same name means something else.

The work spans every partial file of the class that carries the pattern, not just this one. In this file that means the CartaPorte30 methods (DerechosDePaso, Carro, FiguraTransporte, TiposFigura, PartesTransporte) and `Pagos`, `PagosTotales` and `PagosPago`. The sibling files need the same cleanup for the CartaPorte20 partes de transporte and CartaPorte30 ubicaciones and mercancía methods, the vehicle renovation and destruction-certificate templates, ComercioExterior 1.1 and 2.0, and VehiculoUsado. Any other files with the same preamble should get the same treatment so the class stays consistent.

For tests, the behaviour to pin down is that the output does not change. I would run representative CFDI documents through the transform and compare the resulting strings byte for byte with the current results. The set should cover Carta Porte 2.0 and 3.0 with derechos de paso, carros and figuras de transporte, Pagos with totals and several pago entries, and Comercio Exterior. It should also include documents where required attributes are missing, to exercise the empty-sequence path. A clean build with no new warnings, and no remaining unused output locals, completes the check.